The download-limit page of the settings wizard has small readability problems. Its constructor parameter is called svm, which does not match the SettingsWizardManager type it holds. The free-space lines for the library and player paths also carry casts that only add noise. This is part of a wider tidy-up of the wizard and startup code. Behaviour, including the MB text in both labels, must stay exactly the same.

In the WizDlLimit constructor the manager comes in as svm and goes straight to base. The abbreviation does not match SettingsWizardManager, so I rename it to swm in both places. Nothing else in the constructor uses the name, so the rename stays local. The free-space code casts the result of Directory.FreeSpace to Int64 and then divides by 1024 twice. The cast binds to the call result, not to the quotient. It is redundant only if FreeSpace already returns a long or a type that converts to Int64 implicitly. That is probably true, but I still need to check the method's signature. If it returned ulong or double, removing the cast would fail to compile or change the type, so a clean build is part of the check.

The truncating division and the comment giving 5120 MB for 5,368,709,120 bytes are unchanged, and so is the format string. A test should pin the label text for a known byte count on both the library path and the player path. The sibling cleanups go the same way: comparing Bitrate directly with 0, renaming the parameter in CmdSetRoot, and dropping the stray @ on fileName.